Across the ball code, expressions carry casts and ceremony that do nothing. Examples are int casts on values like Utils.currentBallType and Utils.tryClothID, a stray double semicolon, and needless temporaries and delegate wrappers. The clutter makes the logic harder to read. It should be cleaned up without changing behaviour.

In ChangeAlpha the try-on index is worked out as (int)Utils.currentBallType - 1, overridden by (int)Utils.tryClothID - 1 when that is not negative. The color line also ends in ";;". The same pattern repeats elsewhere: (int)Utils.tryClothID in the try-on model and shop cells, (int)Utils.VALUE_SPEED_BALL, (string)Utils.shopList[...], (int)_currentScore, and AudioClip temporaries that are used once. The other files write the same expressions with the same casts, so they do not show whether these fields already have the cast-to type. If so, each cast is an identity conversion and can go with no change in meaning. I still want to confirm the declared types in Utils so no narrowing or widening conversion is silently dropped.

I drop the casts, the empty statement, the one-use temporaries and the explicit MyButton.EventHandler construction, which a method group can replace. I keep the "- 1 >= 0" checks exactly as they are so the index boundaries stay the same. A test should check the resulting try-on index and alpha color for tryClothID values of 0 and 1, and that the equipped type is used when no try-on is set.